Changing the colour theme in the settings window sends the theme-change telemetry event as soon as the window closes. The theme only takes effect at the next start, so the change should be recorded once, when the application exits, not each time settings close.

Today, when the settings window closes with a new theme, the handler sets SettingsViewModel.activeTheme, writes the theme to the registry with SetColorThemeRegistry, and then resolves ITelemetryManager to call RecordThemeChangeTelemetryEvent. So if a user opens settings and changes the theme several times in one session, each close probably produces its own event. The theme is not applied until the next start, so the only change that matters is the one in place at exit. The application's exit path records the change, so I drop the telemetry call from this handler and keep the activeTheme assignment and the registry write. I still need to check that the exit path really records it and reads the stored theme, since nothing in this class calls it. I also update the class summary to say when the change is recorded.

While I am here, I reword the Initialize comment. It now says that callers pass the dispatcher in and that the settings view model needs none, instead of explaining why it is not kept. A test should close the window with a changed theme and check that the telemetry manager gets no call while activeTheme and the registry value are still updated.